The Direct3D scene renderer breaks when the scene's object or light list contains null entries, for example when an input feeds nothing. It can throw, or update the wrong wrapper and draw the wrong thing. A scene with no visible objects also yields a meaningless midpoint. The renderer should skip empty slots, keep each wrapper paired with the right object or light, and handle an empty scene without error.

When the scene updates, the code builds wrapper arrays (d3dutSceneObjects, d3dutLights) and then walks scene.SceneObjects and scene.Lights with index j. It skips nulls but updates d3dutSceneObjects[j] and d3dutLights[j]. The arrays are probably sized and filled from the count of non-null entries, held in i. If so, any null in the list before the last entry makes j drift from the packed wrapper index. The update then hits an index out of range, or touches a slot that was never created. I will reset i to 0 before each update loop and index the wrappers with i++, so the k-th non-null item updates the k-th wrapper. The wrapper-creation loops just above still need a look to confirm they fill exactly as many slots as there are non-null entries.

The midpoint pass has the same weakness. Its foreach reads so.ShowSceneObject with no null check, so I will test for null first. It also divides midPoint by k even when no visible object with points added anything. Guarding with k > 0 leaves midPoint as it was. Tests should cover a scene with a null between two objects, and likewise for lights, where each wrapper must match its source. They should also cover a scene with no visible objects, which must render without an exception.